Standard reports loaded from the database get an empty engine layout for every time unit, so each unit has nothing to render with. The server already sends a layout per unit, so the loaded report should carry each unit's real layout.

Today the constructor splits the "units" column on commas, drops empty entries, and builds each StandardReportUnit from the cached time unit and an empty byte array. No layout reaches the unit, so the report engine gets nothing to work with. The row also has a "layouts" column. It is comma-separated, in the same order as the units, and each entry is Base64, with "" meaning the unit has no layout. I decode it by position. Base64 never contains a comma, so splitting on commas is sound. I keep empty entries in the layouts split so that the positions stay lined up with the units. An empty string decodes to an empty array, which keeps the no-layout case the same as before. If the layouts list is shorter than the units list, I fall back to "". One catch: empty entries are dropped from the units split but not from the layouts split. A stray empty unit entry would therefore shift the pairing, and I should probably check that the server never sends one.

The tailored layout class should decode its "layout_object" column in the same way, and the stored procedures need to return both columns. A test should load a known standard report and check that a given unit's decoded layout holds the content expected for that unit, so a mismatched order would fail. It should also check that the tailored layouts now arrive with real content.